The Patroller core no longer builds against the updated common libraries. Several shared enumerations have renamed members, for time-check errors, plate reader camera types, login types, user status, access levels, hit types and hit user actions. In addition, `Math` is now an ambiguous name in this file. The core code needs to compile again and behave exactly as before under the new names. Syncing users from the server into the local database also needs a single step that adds users that are missing and updates users that already exist, without callers checking themselves.

This file still refers to the old enum member names. The time-setting path reports failures as `SystemPrerequisitesError.SetTimeFailed`, and as `InsufficientPrivileges` when the result is 1314. Camera name resolution switches on `PlateReaderCameraType.LpCamera`, `CameraContext` and `Tire`. The default-user handling checks `LoginType.Default` and `UserStatus.Active`. Server users are built with `AccessLevelType.Administrator` and `Active`/`Inactive`. Manual-attribute validation compares against `HitType.HotList`, and the IO trigger fires on `HitUserAction.Accept`. The shared enums now use different names, so none of these resolve. The other core files are being moved to the new names as well, for example `LoginResult.Successful`, `OffloadStatusType.Succeeded` and `HitType.Overtime`/`Permit`.

I want a straight rename with no change in meaning, so each old member has to land on its real counterpart. `SetTimeFailed` becomes `CheckTimeUnknownError`, and `InsufficientPrivileges` becomes `CheckTimePrivilegeError`. `LpCamera` becomes `Lpr`, `CameraContext` becomes `Context`, and `Tire` becomes `TireOrOverview`. `LoginType.Default` becomes `NoLogin`, which the login code elsewhere also treats as the default-user mode. `Active`/`Inactive` become `Actif`/`Inactif`, `Administrator` becomes `Admin`, `HotList` becomes `Hotlist`, and `Accept` becomes `Accepted`. I could add compatibility aliases in the shared enums instead. But other core files are already moving to the new names, and a second set of names would keep both spellings alive. Renaming at the call sites is cleaner. I also update the comment above the camera switch so it names `Context` and `TireOrOverview`.

`Math` is ambiguous here, probably because one of the imported namespaces now exposes its own `Math` type. A `using Math = System.Math;` alias settles it without touching each call. Another core file needs the same alias.

For the user sync, I add a private helper that walks the list of `IUser`. For each user it calls `DatabaseInterop.ReadUser(user.UserId)`, writes the user when that read returns null, and updates the user otherwise. Keeping the insert-or-update decision in one place avoids repeating it wherever users arrive from the server. Where it gets called from still needs a look. It uses `UserId`, matching the rename from `Id` seen in the password-change code. It does one read per user, which is fine for the small user lists a patroller holds.

The conditions themselves stay as they are. Any nonzero result is still an error, and only 1314 maps to the privilege error. The `Lpr` camera type still returns early. Only `Context` and `TireOrOverview` pick an alternate camera name; other camera types fall through to the next plate reader. Validation still skips every hit type except the hotlist one. The IO trigger still needs a non-Trunk installation, the setting enabled, and an accepted hit. The risk is a mapping that compiles but means something else, such as a `LoginType` member that is not really the default-user mode. I need to check each one against the enum definitions.

Tests should pin down the following. A time-set result of 1314 posts the privilege error, and other nonzero codes post the unknown error. Context and tire/overview lookups return the camera names from `CameraNameInfos`, and `Lpr` returns unchanged. In no-login mode, an inactive default user is saved as `Actif`. Server users come back as `Admin`, with status following `IsActif`. Only `Hotlist` hits get validated, and the IO POST happens only for `Accepted`. For the new helper, an unknown user id leads to a write and a known one leads to an update.